The game still carries the old "Goldrush" name in several places. It shows up in the main menu title, the credits text, the Trello board the win-scene feedback reporter posts to, and the tester email address. These should become neutral, project-appropriate values: a "Prospectors" title, a "Playtest" board and an example.com address. The tests that check where feedback cards land and what they contain need to agree with the new values.

At present the scene builders hard-code "Goldrush" in several places. The main panel title uses it, the credits lines open with it, and reporter.currentBoard is set to it. gm.emailAdress is "tester@goldrush.example". The TrelloEmailReporter writes each card under TRELLO_BOARD_DIR, inside the board folder and then the list folder. Because of that, the feedback test in WinAndSystemJobsTests creates a Goldrush/Feedback directory and expects the card JSON to contain the goldrush address. Once the board becomes "Playtest" and the email becomes tester@example.com, this test creates the wrong folder. It would then find no card, so it has to move to Playtest/Feedback and assert the new quoted email.

I'm changing literal values only, not adding a shared constant. The tests deliberately spell the paths out, and that is how they pin the contract. The same rename has to be made in MenuRulesTests, where the Bugs and Feedback folders are created. The LevelFolder temp-directory prefix is cosmetic, but I'm renaming it for consistency. The test should still pin exactly one JSON card in the list folder, the email and "top" fields, and the heatmap attachment contents.